Right now only the local-play test class stops the computer's background word search when a test ends. Any other test that starts a match against the computer can leave that search running into the next test's freshly started engine, which crashes the run. Every test that starts the game should begin with no leftover computer search still running.

At the moment LocalPlayTests implements IDisposable, and its Dispose asks MatchSessionManager.Instance for the current match and calls ForceEndThinking on the match's PlayerAI. That protects only this one class. Other test classes that start a computer match get no cleanup, and their search thread can run on into the next engine. The shared Start helper runs before every test. It sets the persistent path, resets PlayerLoop and the statics, and then builds the scene. So Start is the one place that covers every test, and it lets me remove the Dispose from LocalPlayTests.

The stop has to happen before PlayerLoop.Reset and ResetStatics, because those probably clear the singleton. Going through MatchSessionManager.Instance could also create a new manager when none exists. To avoid that, I read the private static _instance field of Singleton<MatchSessionManager> by reflection and do nothing if it is null. CurrentMatch, MatchAIController and PlayerAI can each be null, so each one gets a null check. A test should run two computer-match tests back to back and confirm the second one runs without a crash.